The registry and navigator-list code in the Options class is hard to follow because of its local variable names. The registry handle in the static initializer and in SetDefaultNavigator is called `item1`. The navigator-list reader uses `name` for the default navigator read from the file and `tmp` for each entry's element name. A reader has to trace each use to learn what these hold. The locals should have names that say what they contain, so the code can be reviewed and maintained safely. Behaviour must not change at all.

Today the static initializer opens the navigator registry key under `REG_KEY` into a local named `item1`. It reads the "Default" value into `_DefaultNavigator`, closes the handle and sets it to null so the finally block does not close it again. `SetDefaultNavigator` reuses the same name twice. First it holds a read-only probe handle that checks whether the key exists. Then it holds a writable handle from `CreateSubKey` that writes "Default". The file-based loader keeps `name` for the value of the `default` attribute and `tmp` for the element name of each navigator entry, and it compares `tmp == name` to find the default's index.

None of this is broken, but the names hide intent. `item1` gives no hint that it is a `RegistryKey`, and why it is called that is unclear. `name` also looks like the parameter of `SetDefaultNavigator`, even though it is a local in a different method. `tmp` suggests a throwaway, yet it is the navigator's identity, and it ends up in `_Navigators`. When someone reads the comparison that sets `index`, they have to work out which of the two strings is the default and which is the current entry.

I'm choosing plain renames: `key` for the registry handle, `defaultName` for the attribute value and `navigatorName` for the element name. I considered restructuring. The registry code could move to `using` blocks, or the repeated open/close-in-finally pattern could become a shared helper. That would change when handles are closed and how exceptions are absorbed. It would also mix a behavioural change into what should be a readability pass. I'm keeping the try/catch/finally shapes, the null-after-close in the initializer and the ordering in `SetDefaultNavigator` exactly as they are, so a reviewer can confirm that only identifiers moved.

The edge cases are about not disturbing the logic around the renamed variables. `index` still starts at -1 and `defaultName` still starts as an empty string. If the file never supplies a `default` attribute, a navigator entry only matches when its element name equals that empty string. In `SetDefaultNavigator`, the probe handle is still not nulled after its close, so the finally block still calls Close on it a second time and the catch swallows any error. The write path still sets the cache only after `SetValue` and `Close` succeed, and any exception still sets `_DefaultNavigator` to null. Questions about those behaviours belong in a separate change. I also need to check that `key` does not clash with another local or field in either method. The initializer and `SetDefaultNavigator` each declare it once.

Another file reads assembly info with an `XmlTextReader`. Its variable `currentAssembly` holds the most recent element name, not an assembly, and it drives the switch over "AssemblyName" and the other fields. I'm renaming it `currentElement` in the same pass so that file also reads by what it holds. That switch logic stays the same too.

Since nothing should change at runtime, tests should lock in current behaviour instead of testing new behaviour. One test takes a navigator file with entries A installed, B not installed and C installed as the default. The resulting list must be A, C, and the default index must be 1, as the comment describes. A second test checks that an uninstalled default leaves the index at -1. A third checks that a missing file returns false with an empty list. For `SetDefaultNavigator`, a test against a missing key should confirm that nothing is written and the cache is left alone. These tests should pass before and after the renames.